Exporting a grid to Excel with OutToExcelFromDataGridView reports success even when filling or saving the sheet throws, so callers tell users the export worked when it didn't. Empty or null cells should export as blank cells, and any failure should return false.

Today the method returns false only for an empty grid. After Excel starts, the catch block swallows every exception and the method still reports true. I haven't traced where that final true is returned, but the doc comment says so outright. The cell loop also branches on dgv[i, k].ValueType without checking the value first. A null or DBNull cell therefore goes down the string or other typed path, which likely either throws or writes junk. The thrown case would then be hidden by the silent catch.

I'll add an explicit null/DBNull check that writes "" before the type branches, so empty cells become empty sheet cells. I'll also return false from the catch, and the finally block still runs its cleanup. The doc comment needs updating to match. Callers that ignored the return value should probably be checked. Tests should pin two things: a grid containing null cells exports them as blanks, and a forced save failure yields false.